The zombie tests check movement and damage, but nothing covers a zombie's presentation: its health bar, animator parameters, sounds, and the crack effect on its rise animation. A regression in any of these would go unnoticed until someone plays the level. Add a test that checks a zombie's visible and audible feedback follows its hits and AI states: patrol walk speed and ambient sound, hit damage and sound, the switch from patrol to chase, and the crack toggling.

The existing tests in ZombieTests assert gameplay numbers such as Hero.health.hp after contact, but nothing checks that a zombie's HealthBar, enemyAnimator, enemySound or EnemyEventStart react to what happens to it. I want one scenario-style test that drives a real level through the test's helpers (EnterLevel, Spawn) and the Host helpers (RunSeconds, RunFrames, PressKey) and inspects those components directly rather than mocking them.

The test covers several behaviours. A distant ZombieFast should sit in the "Patrol" animator bool with a WalkSpeed of 1, and its last played clip should come from soundsBasic. Firing once by holding the Rewired "Fire" button for a few frames should cut the near zombie's health to 88. Its liveBar scale.x should then read 0.88, so the bar is tied to hp as a fraction, probably of a maximum of 100, and its last clip should come from soundsDamage. After the hero turns with A, a ZombieFast spawned close by must enter "Chase" within a second. It must not also stay in "Patrol", it must set explodeZombie, and its SpriteSelect._followPoint must point at the other zombie's transform. I still need to check in the AI code that this follow target is intended. I wait one extra frame before the combined check so the animator bools have settled.

The last part covers the animation events the rise clip would fire. I call EnabledCrack and DisableCrack on EnemyEventStart myself instead of waiting for the clip, because the clip's timing makes it fragile. The crack object must be active at once after enabling. It must become inactive within 0.6 s of disabling, which allows for a delayed hide. Float asserts use 3-digit precision so rounding doesn't make them flaky.